The Trinity login code and the producer-message window no longer compile. A namespace with the same name as the application settings class now exists under Allemex, so `Ustawienia.Domyslne` stops resolving. Both must keep reading their XML file path and addresses from the application settings.

`Logowanie` loads the credentials XML from `Ustawienia.Domyslne.TrinityPlikXML` and posts the login JSON to `Ustawienia.Domyslne.AdresTrinity`. It relies on the short name `Ustawienia` resolving to the application's settings class, probably brought in through a file-level using of `ZakladPrzetwarzania`. Now that `xPieczatka` lives in the namespace `Allemex.Ustawienia`, C# lookup walks outward from `Allemex.Dodatki.TrinityKomunikacja` and finds that namespace at the `Allemex` level before it considers the file-level using. `Domyslne` then resolves to nothing.

I could rename the new namespace or add an alias, but the pieczątka type is already referenced as `Ustawienia.xPieczatka` by the new `DM` class and as `Allemex.Ustawienia.xPieczatka` by the tests. So I qualify the settings access as `ZakladPrzetwarzania.Ustawienia.Domyslne` at each use. The same fix applies to `AdresWiadomosci` in the message window, and any other `Ustawienia.Domyslne` use under `Allemex` still needs a look. Behaviour stays the same. The real check is that the project builds again.